Reading a CAN input channel's settings fails or returns wrong data when the signal's channel number is negative. Those reads should fall back to channel 0 instead. Separately, assigning an XCP-on-Ethernet memory map goes to the wrong place because it is addressed by connector, not channel. Both should read from and write to the intended channel.

In the CAN-input branch, the helper reads the activation state with ReadCanInChannelActivation. It then reads the sensor with ReadCanSensor. Both calls pass signalData.ChannelNo straight through. For some CAN input signals the channel number is probably negative, perhaps a "not set" marker. In that case the device read fails or returns the wrong channel. I clamp the value at the call site, so any ChannelNo below 0 becomes 0 and everything else passes through unchanged. I keep the clamp local rather than changing signalData.ChannelNo itself, because other code may depend on the negative value. The clamp has to be applied to both calls so the activation and the sensor come from the same channel.

Further down, the memory-map branch calls AssignXcpOnEthernetMemoryMap with signalData.ConnectorNo. The other calls here that take a connector argument also pass the UUID and a channel. So it looks like this API expects the channel in that position, and I pass ChannelNo. Whether ChannelNo can also be negative there still needs a look. Tests should cover three things: a CAN input with ChannelNo −1 reads channel 0, a non-negative channel reads unchanged, and an XCP map lands on the signal's channel when connector and channel differ.